Once the slow-time bar has run out, the next slow period should drain from a full bar again. Today it seems to carry on from the depleted value, so the player gets a shorter window than the full five seconds.

DecreaseProgressBarVal subtracts Time.deltaTime from slowProgBarVal each frame and reacts when it reaches zero. The comment says a full bar of 5 empties in 5 seconds. Nothing in the method restores the value once slowTimeReached is set, so a later drain probably starts from whatever was left over. The simplest fix is in the drain itself: if slowTimeReached is true, set slowProgBarVal back to 5 before subtracting. I could instead reset the value wherever slowTimeReached gets set. That code is elsewhere, though, and tying the reset to the drain keeps it next to the thing it affects.

The risk is that the reset runs on every frame while slowTimeReached stays true, which would keep the bar stuck near full. I still need to check where that flag is cleared.

The PlayTests scenario should pin the timing. After the bar shows white, I move the mouse to Host.Center plus 100 on x and run one second, and expect fillAmount between 0.75 and 0.85, which is a full bar minus one second. I then move the mouse to Host.Center minus 100 on x and run 1.5 seconds, and the colour should still be white. After one more second it should be red, with velx still equal to Fast + 2.75.